The record-merging pass over `logAvailable` in the PCL renderer produces wrong output. Records are not evaluated one by one. Merges into indexed or ranged records happen exactly when the codepoint copy fails, which is the opposite of what should happen. Stale entries are also left at the end of the list after compaction. The pass should merge only when every value was stored, and it should leave behind a list that contains only the compacted records.

The loop walks `current` through `logAvailable`, but `record` is never reassigned inside it. The check against `PackageSettings.filterLength` therefore keeps testing the same stale record instead of the one at `current`, so I'll load `this.logAvailable[current]` at the top of each iteration. In the branch that turns two single-code records into one indexed record, the code ORs the results of the two `CopyAddin` calls and then replaces the record only when `added == false`. That merges when nothing was stored and skips the merge when the values did go in. The ranged branch guarded by `<= 16383` has the same inverted `!CopyAddin` test. Going by the comment, `CopyAddin` returns true on success, so both records must copy: I'll chain them with `&&` and merge when the result is true. Short-circuiting means the second copy isn't attempted once the first fails. A partial copy may still leave the first value in the codepoint list, and that probably needs a look in `CopyAddin`.

The compaction writes survivors to `++last` but never trims the list, so the old tail stays and the count is wrong. After the loop I'll remove everything from `last + 1` on. A test should cover mergeable and non-mergeable neighbours, a failing copy, and the final list length.